Reading a stored Polish travel chord row back fails or mixes up its values. The job's record list selects the columns in the order that PolishTravelChordEntry.GetTableName gives, but FromReader expects a different order. It reads the code string from a numeric column and takes the side from the wrong position. Every column of a stored chord should land in its own property, so reloaded chord data and reports match what was written.

FromReader reads strictly by position. It reads a string at column 4, doubles from 5 to 18, an int at 19, a string at 20, the side at 21 through Enum.ToObject, and an int at 22. The table layout from GetTableName is different. The numeric block starts right after the two chainages, at column 4, and runs to 17. Then come an int at 18, SideReference at 19, an int at 20, and the two strings at 21 and 22. So the code string is read from a double column, and every measurement is shifted by one. I want to keep the constructor call and its argument order as they are and change only which column index feeds each argument. Code comes from 21, the doubles from 4 through 17, the side from 19, the label from 22, and the two ints from 20 and 18. The comment on the side conversion should name column 19. Enum.ToObject still accepts any stored integer. I am not changing that here.

The test should build a table from GetTableName's own column list. That keeps the schema and the reader tied to one source. It should insert a row with values in every slot, select the columns in that order, and check the result. A spread of properties across the numeric block catches any off-by-one: chainage, global chainage, cant, gauge, versines, twist and gradient. Code and label should come back as "C" and "R", and HRef should be Side.RIGHT from the stored 2, which is probably the value that enum member has.